When the indexed query for an event's reward list cannot be prepared or bound, the null result is cached for that event. After that, MaybeListWithEventIdOrderByIdAsc throws instead of returning null. A failed load should return null without sticking, so a later call can try the query again.

In the MedleyPointRankReward master, GetListWithEventIdOrderByIdAsc fills _dictionaryWithEventId under cacheKey from _ListSelectWithEventIdOrderByIdAsc. It adds whatever that call returns. Another master's comment says the query gives null when it can't be prepared or bound, and that probably holds here too. So a null gets stored, and every later lookup for that eventId returns the cached null. MaybeListWithEventIdOrderByIdAsc then reads loaded.Count and throws.

I'll keep the query result in a local and return null before adding it when it is null. The dictionary then only holds real lists, and an empty list is still cached as a valid answer. MaybeListWithEventIdOrderByIdAsc needs a null check before Count, and it should keep turning empty lists into null. The same pattern sits in the sibling masters (MedleyPointReward, TourScoreRankReward, TourPointReward and others), so I'll change them all the same way and fix the stale comments that claim null is cached. A test should check three things: a failing query gives null from both methods without throwing, nothing is cached so a retry queries again, and an empty result is cached and reported as null by the Maybe method.